The test suites for the game carry journey codes in their comments, like "J25", "J28", "J29" and "J41" in the boss tests. The same holds for the run, hub, save and run-extras tests. These codes point at a numbering scheme that nobody reading the tests can look up, so they add noise and suggest the comments depend on some outside document. Please drop the codes from the class and test comments across the test files. Each comment should still describe the behaviour its test checks, in plain words, and stand on its own.

The comments in the boss tests open with tags such as "J25, J28, J29:", "J25 mistake:", "J25 guide," and "J25, the back boss (Forest):". One also ends in a parenthetical "(J41)" after the sentence about the Boss channel's music. The sister test classes do the same. RunTests heads with "J16, J18, J19, J21, J24", HubTests with "J02-J06, J14, J40-J42, J44", and SaveDataTests and RunExtrasTests use the same kind of code in their summaries and per-test comments. The codes carry no meaning a reader can resolve from the project, so the job is to strip them out and keep the descriptive text.

The cause is only that the comments were written against an outside numbering. Nothing in the test code refers to the codes. The attributes, method names and assertions stay the same, so no test's behaviour is touched. This is a pure comment edit, and compiling and running the suites should give exactly what they gave before.

The change itself is mechanical, but the sentences need care once the prefix goes. Several comments use the code as the grammatical subject of a label. "J25 mistake:" must become "Mistake:", and "J25 guide, a new save's first boss" must become "The guide, a new save's first boss". In the same way, "J25, the back boss (Forest)" becomes "The back boss (Forest)". Where the code sat alone before a colon, I drop it and capitalise the next word: "At 2000 m the boss drives up…", "After the boss the road ends…", "The track keeps count…". The class header becomes "The boss stage at 2000 m, the scene change…". In the boss comment, "plays the Boss channel's own clip on a loop (J41)" just loses the parenthetical.

I considered keeping the codes in a different form, for example a trait or a mapping in one place. But that would keep the dependency on a scheme no one can read, and the task is to make each comment self-contained. Deleting the codes is simpler and leaves nothing to keep in sync.

The edge cases are the inline references. ", J44" and "(+J40, J41)" in the run and hub comments must go without leaving a dangling "and" or an empty parenthesis. "J24 mistakes:" becomes "Mistakes:". In SaveDataTests the summary line ends in "(J24, J34)", which also must go. I should check the whole test directory for any remaining J-plus-digits pattern, including comments in files I haven't opened yet, since other test files probably carry the same codes. I must not change comment text that states game facts, such as the counts, lanes, timings and panel names, because those document what the assertions check.

No new test is needed, because nothing executable changes. The check is that the suites build and all the existing Facts still pass unchanged. A final search of the test sources for the code pattern should come back empty.